Statistik8 reaches the shared data layer through the bare name `runtime.DataLayer`. That name should no longer be relied on. The data-layer calls for building entrances and dwellings (read, existence check, published check, delete, save) need to bind without ambiguity to the gecko data layer, as the other card classes are being changed to do. The fix must not change what any of these methods does. Statistik8 must build and keep reading, checking, saving and deleting entrance and dwelling rows exactly as it does now.

Today Statistik8 reaches the data layer in two nested areas, entrances and dwellings, always through the short prefix `runtime.DataLayer`. The calls cover `GetData` for the filtered and sorted lists and `RowIsAdded` for the existence checks. They also cover `GetSingleStringValue` for the published lookup, which excludes rows with LC='J'. `ExecuteSqlCommand` and `DeleteRow` handle entrance deletion, and `UpdateRow` or `AddRow` handle save. The locals that hold results are declared as `runtime.DataLayer.DbOperationResult`. Each call passes the connection string and a shared `pt` provider value.

The short prefix only works if `runtime` resolves to the gecko library's namespace. Several other classes already declare their `pt` field with the fully qualified type `gecko.runtime.DataLayer.ProviderType`. Only the initialiser, the calls and the result declarations in those classes use the short form. Those classes are moving to `gecko.runtime.DataLayer` throughout, and their provider initialiser changes from `ProviderType.SqlClient` to `ProviderType.SqlServer`. That suggests the library surface has moved and the short form can no longer be trusted to bind. Statistik8 should follow the same rule so every reference names its target explicitly.

One option is a file-level import or alias that makes `runtime` mean the gecko namespace again. I prefer full qualification instead. It matches the form the other classes are taking, and it leaves nothing that depends on import order or on what else is called `runtime` in scope. It also keeps each call readable on its own. It is a mechanical change of prefix only. No argument, no SQL text and no branch changes.

What has to stay the same:
- Delete on an entrance still returns a message before touching anything when the entrance ID is empty. It still runs the `ExecuteSqlCommand` on dwellings only when `boolDeleteWohnungen` is set, and still always deletes the entrance row afterwards.
- Save still chooses `UpdateRow` when `RowIsAdded` finds the row and `AddRow` otherwise. The insert path still grows the field arrays to index 8 while the update path keeps the four fields.
- The dwelling `IsExisting` overloads still differ: one matches FALLID, ZNR and WHGID, the other only WHGID.

One thing still needs a look. The `pt` field this class passes everywhere is declared outside these hunks, probably in another part of the partial class or a shared base. If its initialiser uses `runtime.DataLayer.ProviderType.SqlClient`, it must get the same qualification. It may also need the switch to `SqlServer` that the other classes make, or the build will still break there. I should also search the rest of Statistik8's partial files for remaining bare `runtime.` references.

For testing, the first bar is that the project compiles with no unqualified `runtime.DataLayer` left. Beyond that, a test against a test database should pin down these cases:
- An entrance can be saved twice: the first save inserts, and the second updates without changing JAHR, VERBUCHT or EINGNR.
- `IsPublished` ignores rows with LC='J'.
- Deleting an entrance with an empty ID returns a message and deletes nothing.
- Deleting with `boolDeleteWohnungen` False leaves the dwellings in place.
- A dwelling delete removes only its own row.